During the enemy's turn, the AI's step for moving units between its own adjacent points goes wrong. For each unit it can issue several move orders, each naming the neighbouring point as the unit's starting point instead of the point the unit is on. Each unit should get at most one move, from where it stands to the best neighbouring point.

In the unit-move pass, for each unit u on PoList[z], I loop over the adjacent own points in RP_My. I keep the best target in moveto and movepower. But the Order is added inside that loop, once per candidate that reaches that point. Its source is RP_My[k].PointNum rather than PoList[z].PointNum, and its sub point is the candidate's GetEmptySubPoint. So one unit can be ordered several times, from a point it is not on, and sometimes to a target that is only the best so far. The fix is to remember the empty sub point next to moveto when the best changes, and add a single UNITMOVE_1 after the loop. That order runs from PoList[z].PointNum to moveto with that sub point, and only when moveto is not -1. Because the comparison is strict, the first candidate keeps a tie, as before. The sub point is read at selection time, which matches what the old code read for that candidate.

Alongside this, the point-for-calc setup builds RP_My but never refreshes RP_Enemy. When adjacency is computed, enemy neighbours only set IsEPoLinsetu. I'll start RP_Enemy empty and add each enemy neighbour with its Syozoku, mirroring RP_My. Code that reads RP_Enemy probably relies on this, and that still needs a look. A test should pin down that after an enemy turn each unit has moved at most once, from its own point.